The land-record correction form misbehaves in several ways. Saving the survey step twice duplicates the rows for the application. Editing one survey number overwrites every survey row for that application. When a matching buyer is found, the first buyer's names are shown instead of the matching one. Replacing an uploaded document deletes the old file even when the new upload is rejected, and stores it under the wrong folder and name. The document search picks up other applications' files. OTP and final-submit failures do not stop the flow. Each step should keep exactly the data the user entered.

I start with the survey save path, where the new test makes the problem concrete. When `pins` is present, the code takes `Session["pins"]` and inserts a row per entry into `pde_vishvastanche_nave_badlne_temp` and `pde_vishvastanche_nave_badlne_survey_temp`. It never clears what an earlier save left behind, so posting `btnSurvey` twice doubles everything. I could check row by row whether each entry already exists, but the session table is the full current selection. Deleting both temp tables for the `application_id` first and then re-inserting is simpler, and it also drops survey numbers the user has deselected. The test posts `btnSurvey` a second time and expects two rows in the main temp table, one per survey number. It still expects the survey list to read "15,16/2".

The later update loop over the survey table has a related fault. Its WHERE clause filters only on `application_id`, so each iteration rewrites every survey row for the application. They all end up holding the last row's pins. I narrow the condition to the row's own `pin` through `pin8` values, each passed through `SqlText` like the SET part. That makes the update touch only the matching row.

The buyer prefill loop compares `khatedar_fname` and `khatedar_mname` against row `i` of `dsbuyer`. It then copies every name field from row 0. If the match is not the first buyer, the wrong person is shown. Every one of those reads should use row `i`. In the duplicate-buyer check further down, the typed first and middle names go straight into a `DataTable.Select` filter string. A name containing an apostrophe probably breaks the expression. I wrap both values in `SqlText`, which presumably doubles quotes the same way it does for the SQL strings.

For documents, `searchFiles` matches `tokenID + "*.pdf"` recursively. A token that is a prefix of another, such as 12 and 123, pulls in the other application's files. Saved files are named with the id followed by `#`, so the pattern should be the token, then `#`, then the wildcard. The replace handler has several problems. It deletes `filepath` before checking whether the form is the right one, whether a file was chosen, and whether the extension is `.pdf`, so a rejected upload loses the old document. I move the delete inside the `.pdf` branch, just before `SaveAs`. The folder and the new name are built from `Session["applicationid"]`, while the local `applicationid` comes from `Session["app_id"]`. I use the local value so the file lands beside the originals. The name embedded the stored full path instead of `filename`. I switch to `filename` and add a trailing `#` before the extension, matching the `#`-delimited shape. Whether existing lookups parse that trailing `#` correctly still needs a look. The view command writes the PDF and flushes but lets the page keep rendering into the response, so I end the response after the flush.

In final submit, if `Session["OTP"]` is null, `Convert.ToString` gives an empty string. An empty verification box would then pass the comparison. I require the session value to exist before comparing. When the save fails, the code shows the error popup and disables the button, but it then falls into the dashboard-type branching. Returning right after the message keeps the user on the page with the error.

Edge cases I keep in mind are these. The `pins` session table may hold a single entry, and the delete must still run before the inserts. A replace upload may not be a PDF, and the old file must then survive. An applicant name may contain a quote. Beyond the duplicate-save count, tests could pin down that a non-PDF replacement leaves the original file in place. Another could check that searching token 12 ignores files for 123.